The pfx certificate validation reports success whenever loading fails with a CryptographicException whose code isn't the known "password doesn't match" case. It should report those failures as invalid, with the exception's message. The loaded certificate should also be released once checked.

Right now the validator builds an X509Certificate2 from the bytes of config.PfxPath and config.PrivateKey only to see whether that throws. In the catch for CryptographicException, it checks whether the low 16 bits of HResult equal 86 and, if so, returns a failed ValidationResult about the pfx file and password not matching. Any other cryptographic error falls out of the catch and reaches the final return of ValidationResult.ValidResult. So a corrupt or unreadable pfx can pass validation. The certificate object is also never disposed, which probably leaves its key handle open until finalization.

I'll keep the special message for code 86 and, right after it, return a failed result carrying ex.Message for every other CryptographicException. I'll also wrap the certificate in a using block with an empty body, since construction is the only check needed. Exceptions other than CryptographicException are untouched here. How File.ReadAllBytes failures are handled still needs a look. A test should load a malformed pfx and expect failure with the exception text, and load a good pfx with the right password and expect the valid result.